When a ScriptableObject is not in the GlobalReferenceLibrary, its save key falls back to a hash of type name and asset name. A ScriptableWithId should instead be keyed by its own id, matching what its handle and the runtime registry use. That way, saved entries resolve consistently.

This resolver does two things. It first returns the GlobalReferenceLibrary GUID when TryGetGuid finds a non-empty one. Otherwise it calls FieldGuidUtility.StableGuidFromString on "FullName:name". The handle and the runtime registry key a ScriptableWithId by its own id, so a library-less ScriptableWithId gets a save key that disagrees with how it is looked up at runtime. It also orphans its entry whenever the asset is renamed. Rather than special-casing ScriptableWithId inline here, I route the fallback through CoreScriptableGuidUtility.BuildRuntimeSoGuid. That is the same id source the handle and registry use, so the rule lives in one place.

Plain ScriptableObjects should still hash type and name as before, so existing saves for them keep loading. That only holds if BuildRuntimeSoGuid hashes in the same way, which I need to confirm. ResolveSoGuid in the sibling save path carries the same fallback and needs the same switch, plus an updated doc comment.

A test should pin down three things. A ScriptableWithId's key should equal its id. A plain asset's key should equal the old hash. The library GUID should still win when present.